On the program import screen, once Remove is chosen, merely moving the cursor over a program in the list opens the delete dialog. Browsing the list in Remove mode should ask nothing; only picking a row should open the dialog for that row's program.

Right now the program table sends both on_select_change and on_select_highlight to on_program_highlight. That handler acts on my_action, and in the REMOVE case it calls open_remove_dialog. So with Remove armed, the first cursor move over a route pops the delete dialog for whatever row the cursor passed, not the row the user meant to pick. The comment above the wiring even records this behaviour.

I'll keep the change path as it is, since a pick should still open the dialog. I'll route the highlight event through a small wrapper that forwards to on_program_highlight only when my_action is Action.NONE. With no action armed, highlighting still behaves as before. Changing on_program_highlight itself would also alter what a pick does, so the wrapper is the narrower fix. A test should arm Remove, press Down on my_program_table and expect no dialog, then press Enter and expect the remove dialog for the chosen row.